The GAEB XML v3.3 exporter no longer compiles against the current generated schema classes. It still uses the old enum member names for image encoding (Base64), image type (Item0, Item1, Item2) and text-addition kind (vom, durch). Those names have changed. The exporter should build again and keep writing the same images and buyer/bidder text additions, in line with the other GAEB version exporters.

Today the v3.3 converter builds a tgImage. It sets Encoding to tgImageEncoding.Base64, reads the data-URI prefix, and picks tgImageType.Item1 for gif, Item2 for png and Item0 for jpg/jpeg. For text additions it sets tgAttKind.vom when the node has the "text-addition-buyer" class and tgAttKind.durch otherwise. The enum members now in use across the exporters are tgImageEncoding.base64, tgImageType.imagegif/imagepng/imagejpeg and tgAttKind.Owner/Bidder, so these references break. The v3.1, v3.2 and v3.3_2019 converters are moving to the same names. I'll rename the references in place and leave the prefix matching and base64 stripping as they are.

The tricky part is the image type. The old Item numbers don't say which format they are, so I map by the branch each one sits in: the gif branch gets imagegif, the png branch imagepng, and the jpg/jpeg branch imagejpeg. I'm not changing any values. Buyer becomes Owner, and everything else, including nodes with neither class, becomes Bidder, as before. Other places in this project that compare against the old kind names, such as note filters, probably need the same rename, so I'll search for any remaining uses. A test should convert a data-URI image for each of the three formats and check the serialized Type and Encoding. It should also check that a buyer text addition serializes as Owner and a plain one as Bidder.